The start-path test sends its balloon message through a remoting proxy it builds itself, not through the proxy the program really uses. It should go through the program's own proxy, and the balloon host must still come up when that proxy was touched first.

Today the test builds a private clsBaloonTool proxy with Activator.GetObject on the loopback address and calls Messageboxs on it. The program itself talks through ImporterAndExporter.GlobalClass.ui. If that proxy is touched before clsBaloonTool.Host runs, remoting probably registers a client TCP channel under the default name on its own. Host then registers its TcpChannel under that same default name and clashes. The comment on Host says a failure there is only logged, so the clash is hidden. The balloon simply never shows, and the test only times out waiting for notifyIcon.

The fix belongs in Host rather than in how the test is ordered. Giving the server channel its own name in the props table lets it live beside the automatic client channel no matter which comes first. The test then calls GlobalClass.ui.Messageboxs directly, and the using for System can go. It should pin that clsBaloonTool.notifyIcon becomes non-null within the DoEvents loop. Because GlobalClass and the remoting channels are shared static state, I also put the class in the "Database" collection, so it probably will not run in parallel with the other tests that use them.